TrendWrapper exposes a trend's color and kind as Value1 and Value2. Anyone reading call sites such as sw.Value2 = trendtype has to check the doc comment to know which is which. The properties should carry names that say what they hold, with behavior left unchanged.

TrendWrapper is a small mutable holder stored in iGrid.States.trends. Its two properties, Value1 (a Color) and Value2 (a TrendType), are reassigned in place when a trend's type or color changes. They are also read back when a TTrend is built. The generic names look like a leftover tuple-style pattern, and the parenthetical notes in the summary comment exist only to say which value is which. I'll rename them to Color and TrendType and trim the comment. That makes the names describe the data, so a separate note isn't needed. Converting to a record or a positional type would be a bigger shift than the mutation pattern needs.

Inside the class, naming a property TrendType, typed as TrendType, is the usual C# "color color" case and compiles fine. The same goes for Color. Every caller has to move too. The places I know of are the TryGetValue branches that set the type and the color, and the TTrend initializer with its (TTrendType) cast. I should search for any other Value1/Value2 uses on TrendWrapper. No behavior changes, so existing tests should just keep passing.